Several client-mapping problems need fixing. When no racial identity is supplied on client create or update, the code records "undeclared" (ID 1) on the transfer object, but no matching row is ever put on the entity, so nothing is saved. The province-of-birth free text is never copied to the entity on update. A client still counts as "in a family" after their family group membership has ended. Mapping a people-group with no relationship type, or a person with no date of birth, throws. The wanted outcome is that these map correctly without errors.

In both mapping paths that turn the client transfer object into the entity (one working on `wcf`, the other on `pWCF`), there is a branch for when no racial identities were given. The comment says it adds "undeclared". All it does is push 1 onto `ClientRacialIdentitiesTypeID`. The transfer object's list changes, but `entity.HIFIS_Client_RacialIdentities` gets nothing. The else branch probably builds entity rows from the list, but that is the branch we are not in. So the default is never saved. The fix is to add a `HIFIS_Client_RacialIdentities` row to the entity in that same branch, with `ClientRacialIdentityTypeID = 1`, `ClientID` taken from the transfer object and `DateStart = DateTime.Now`. I keep the existing push of 1 onto the transfer-object list, since later code may read it.

Another option is to move the default further down so the else loop picks it up. That would change how the branches are laid out, and I would need to check how that loop handles existing rows, so I add the row directly instead. One edge case: on a new client, `ClientID` is probably still 0. I should check whether the entity framework fills in the key through the navigation collection or whether the explicit ID gets in the way.

The update mapper copies `ProvinceOfBirth`, `CountryOfBirth`, `CityOfBirth` and `CityFreeText`, but not `ProvinceFreeText`. Edits to that field are silently dropped. I add the one assignment next to its siblings.

When mapping from the entity back to the transfer object, `IsInFamily` checks only for any group with `GroupTypeID == 1`. That includes memberships that have ended. I add `l.DateEnd == null` so only current memberships count. This matches how start and end dates are used elsewhere on people groups.

There are two nullable crashes. `PeopleRelationshipTypeID.Value` throws when the type is unset, so I use `GetValueOrDefault()`, which maps null to 0. I should check that 0 does not mean a real relationship type anywhere else. The age calculation reads `pEF.DOB.Value` without checking it. I put the existing expression behind `if (pEF.DOB.HasValue)` and leave `AproximativeAge` unset when there is no date of birth.

Tests should check the following:
- Creating or updating a client with an empty racial identity list leaves exactly one entity row of type 1, dated now.
- `ProvinceFreeText` carries over on update.
- A client whose only family group has a `DateEnd` is not marked in-family.
- A group with a null relationship type maps to 0.
- A person with a null DOB maps without throwing and with no approximate age.